When the museum scene controller cannot fetch the hall's bundle (for example, when no server is reachable), the visitor should not be left stuck. The screen should fade back in, the loading state should clear, and a later request for the same hall should start a fresh download instead of being ignored. Nothing checks this today, so it could break without anyone noticing.

MuseumSceneController's doc comment says SceneLoading is cleared by a failed download. While it stays set, new loads and the settings key are ignored. It also has a path that ends the load early when the requested hall is already shown. That makes two ways a failed hall could leave things stuck. If the flag stays up, the next StartDownload is dropped. If the failure counts the hall as shown, the retry short-circuits before any fetch. Separately, the fader could stay black. The navigation tests cover this for MuseumController, but the older scene controller has no equivalent check, so I want one in the older-controllers tests.

I start a TestMuseum with start: false so no server answers and the bundle fetch fails. I give the controller a faderInOut GUITexture and a black BlackColor through a dynamic handle, then run two rounds. The first round is the controller's own startup load. The second is an explicit StartDownload sent to ToKeep/Visitor with "Hall" and a null marker. After each round I wait 5 seconds and then check three things. There must be exactly i log lines starting with "SCENE download failed", which proves the retry really fetched again rather than being swallowed. The fader's alpha must be 0, and SceneLoading must be false. Counting the log lines needs System.Linq.